When a Tower of Devils battle ends, the server's reply to the end request is never handled on the client. A won floor pays no rewards, the tower progress is not updated, and no result screen appears. The reply and its API status should be handled the way other battle replies are, so players get their rewards and see the outcome.

Right now the package processor maps TOWER_START_BATTLE to its reply and status signals, and a SendTowerEndSignal exists to send the end request. Nothing maps CmdId.TOWER_END_BATTLE, so the server's answer to the end request is dropped. I'll follow the existing Map pattern: inject a reply signal carrying the ISFSObject and a status signal carrying RecNotifyApiStatus, then map them to TOWER_END_BATTLE next to the start mapping. This is the same two-signal shape every other command uses, so it is better than special-casing the reply somewhere else.

Other pieces have to go in with it. The two signal classes need declaring. The context needs bindings to a reply command and to a status command that just logs. The reply command needs to know which tower and floor were played. So the start request should save the play floor before it sends, and the reply then reads userData.playTower and GetPlayFloor. On a win, the command dispatches ClaimTowerRewardSignal before replacing towerData with the "floors" string, because the claim probably depends on the old progress. On a loss it skips both steps and still shows the result. A test should check that a won reply claims the saved floor and then updates the floors, that a lost reply changes neither, and that the status path only logs.